Reloading the contract type list from the database never drops entries. If a contract type is deleted or its status changes from 0, it stays in the in-memory list and id lookup. A reload should leave exactly the currently active types.

The reload stamps LastLoaded, calls DoBeginUpdate, and then runs the query for rows in r_contrtyp where status = 0. For each row it fills in a ContractType, probably reusing the existing object for that id. Nothing removes objects whose rows are no longer returned, so stale types stay in both List and IdHash. I will record every object the reader fills during the pass in a HashSet<ContractType>. After the pass, I walk List from the end down to index 0 and remove each object that was not recorded, from IdHash by Id and from List by index. Walking backwards keeps the indices valid while removing. This happens before Sort and DoEndUpdate, so listeners see one update.

The set probably relies on reference equality, which fits if existing objects are reused. That needs a check. If ContractType overrides Equals, I need to confirm the override still matches the right objects. The Country reload has the same gap, so I am fixing it the same way. A test should reload after a row is deleted or its status becomes non-zero, and assert that the type is gone from both List and IdHash while the other types keep their object identity.